WriteCacheSize and FillObjectTypes in the DRAMETRO form code are hard to read. Their locals have meaningless names like num, num3, columnName2 and flag. FillObjectTypes also builds the list label by appending to an empty string first, and WriteCacheSize has a cast that does nothing. Anyone tracing how the cache-size label or the object-type checklist is filled has to work out what each variable means. I want both methods to read clearly and say what they do. Their behaviour must stay exactly the same: the same label text and the same checklist contents and check states.

WriteCacheSize walks the files returned by GetFiles on CachePath. It adds each file's Length, cast to int, into a double accumulator. It then multiplies the total by 0.0009765625 twice to turn bytes into megabytes, rounds to 2 places, and writes the result with " MB" to tslCacheSize. FillObjectTypes clears kclbObjectType and steps through con.bsObjTyp. For each type it filters con.bsObj to that type and adds the type's Bezeichnung text to the checklist if any objects match. It then removes the filter, unchecks every item, and checks item 0. While it runs it holds autoPreview at false, holds fCheck at false while it sets the check states, and restores both at the end.

Nothing here is broken. The problem is readability. The locals say nothing about their role, so I'll rename them. The accumulator becomes cacheSize. The two loop counters become typeIndex and itemIndex. columnName2 becomes labelColumnName because it holds the Bezeichnung column that supplies the label. flag becomes savedFCheck to match the existing savedAutoPreview. The string that starts empty and gets one value appended only adds noise, so I'll pass the row value straight to Items.Add. The (double) cast inside Math.Round already wraps a double expression, so it goes.

I'm keeping this to a pure rename-and-tidy. The do/while loops guarded by an if could become foreach or for loops. The (int) cast on Length truncates files over 2 GB, and reading con.bsObjTyp.Current twice could be cached. Any of those changes risks a behaviour difference, such as file sizes no longer truncating or a different enumeration order. They also make the change harder to review. I'll leave the loop shape, the int cast, and the unconditional SetItemChecked(0, true) as they are. That last call probably throws when no type has objects, and that edge case stays exactly as it is now.

No other code needs to change. All the renamed identifiers are locals, so nothing outside these two methods refers to them. The fields fCheck and autoPreview, the con binding sources, and DRAMETRO_DB keep their names.

A test, or a manual check, should confirm the output is identical before and after. For WriteCacheSize, a cache folder with known file sizes should give the same rounded MB string. For FillObjectTypes, the checklist should hold the same labels in the same order, only the first item should be checked, and fCheck and autoPreview should end up at the values they had on entry.